Body-change item checks are written against the raw physique effect names, which do not match the body type strings they map to ("jr", "heavy", "super_heavy", "sumou", "macho"). The item effect enum needs short body-type names so these checks read clearly, while item behaviour stays the same.

The use check in MenuServerDataMan takes the range CHANGE_PHYSIQUE_JR to CHANGE_PHYSIQUE_MUSCLE. It computes an index from CHANGE_PHYSIQUE_JR into the bodyType and muscle arrays and allows the item only when the result differs from the current ShapeName. The enum names there do not match the strings being compared. The enum already aliases values, as with DISCIPLINE_1 and DISCIPLINE_10, so I will add aliases of the same kind next to them instead of renaming the physique members. Renaming would break every existing reference to those members. CHANGE_MACHO and CHANGE_MACHO_2 both point at CHANGE_PHYSIQUE_MUSCLE, so the upper bounds of both checks stay the same value.

The aliases sit just before MAX, and the comment there says MAX works out to 42. If MAX has no explicit value, it now follows the last alias instead of DISCIPLINE_10. That needs a look. The Debug.Log also prints data.ItemEffect, and with duplicate values the name it shows is probably not predictable. Tests should pin down that each alias equals its physique value, that MAX stays the same, and that each physique effect still selects the expected bodyType entry.